When a goal is turned into a project, its steps should come across as tasks, but nothing yet builds a task from a goal step. Each step's title, description, priority, milestone flag and deadline should carry over, and finished steps should arrive as completed tasks. Users also refer to tasks by number starting at 1, and that number needs a clear mapping to a list position.

TaskRecord today makes tasks only through its constructors. No method makes one from a StepRecord, so converting a goal would have to copy fields by hand wherever the conversion runs. ProjectRecord3 is getting CopyFrom for dreams and goals, and TeamRoleRecord is getting static Create overloads for goal and dream roles. I'll add a matching static TaskRecord.Create(database, step, complete) so the conversion code stays uniform. The deadline is set only when ScheduleRecordBase.HasDate(step.Deadline) is true, so an empty step date never turns into a real deadline. The caller passes completion in. When it is set, I set Status to Completed and call NotifyOnStatusChange, which probably updates whatever depends on status.

I'll also add GetZeroBasedTaskIndex, which turns a user's 1-based task number into a list index, so the minus one lives in one place. Tests should check that each field copies, that a missing deadline is left unset, that the completed status applies only when complete is true, and that number 1 maps to index 0.